The FormInputDef form file pulls in many namespaces it no longer uses, among them hex editor, table handlers, logging, video and Prosoft connection/core. This clutters the file and suggests dependencies that aren't real. Only the imports the form actually needs should remain, without changing its behaviour.

FormInputDef opens with a long block of using directives. Besides the be.cyladex, SharpZipLib, System and WinForms namespaces, it imports BeHexEditor, the ConfigurationParser namespace, ExternalTableHandler, ExternLanguagesTableHandler, Irtable.Extensions, LogDataHandler, Prosoft.VideoImageProvider.Interface, the PROSOFT namespaces and TablesLibrary. Nothing in this partial of the form appears to use them. They are probably left over from code that moved elsewhere, and they hide which assemblies the form really depends on. The same cleanup is happening in the other partial of FormInputDef and in several reader, interface and diagnostics files.

Deleting usings only changes name resolution, so the real check is that the project still compiles. I'll keep ICSharpCode.SharpZipLib.Zip, System, System.Collections.Generic, System.Linq, System.Text, System.Windows.Forms and the be.cyladex imports that are still in place. One risk needs a look: an extension method or a type that comes from a removed namespace. Irtable.Extensions is the likeliest case, and the build will catch it. No test can pin this down beyond a successful build.